Clicking Save on a connected person record does nothing unless the connected person name was changed first. Edits to other fields are silently discarded. A Save click should always persist valid edits, because users reasonably expect their changes to be kept.

SaveConnectedPerson writes nothing unless IsValidate() passes and IsConnectedPersonSaved is true. The only place that sets the flag is txt_connectedpersonname_cy_TextChanged. So in the Save branch of the button handler, SetConnectedPerson copies the form into the object, SaveConnectedPerson is called, and it quietly skips the write whenever the name text box was never touched. The fix I want is to set IsConnectedPersonSaved to true in the Save click, right after SetConnectedPerson and before SaveConnectedPerson. That way an explicit save request always counts as intent to save, and validation stays the real gate.

I'd rather not drop the flag check inside SaveConnectedPerson. Other callers, if any, probably rely on it, and the name TextChanged path keeps its current meaning. I still need to check whether the flag is ever reset after a save. If it isn't, that is existing behaviour and I leave it as it is. The comments on SaveConnectedPerson and on the TextChanged handler describe the name change as the only trigger, so they need updating. A test should edit a non-name field, click Save, and check that the row is written. It should also check that a validation failure still writes nothing and leaves the form in Save mode.